Log cleanup has no test. Common.removeLogFile should delete a log file only once it grows past 5 MB and leave smaller ones alone, and nothing checks that cutoff. I want a test that pins the behaviour at the exact threshold, so a later change to the cleanup cannot quietly delete logs that should stay, or keep ones that should go.

The FileTests fixture builds its working folder under the temp path with a fresh Guid subfolder for every instance. I want to test Common.removeLogFile(folder) by writing a file of 5 * 1024 * 1024 + 1 bytes and one of exactly 5 * 1024 * 1024 bytes. Then I assert that only the larger one is deleted. That fixes the strict "greater than" comparison. I also switch the fixture to a fixed "evmeria-file-tests" folder and have the constructor delete it recursively if it exists before recreating it. Every test then starts in an empty directory, and the folder does not pile up Guid subfolders.

The exact sizes on each side of the boundary matter more than anything else here. I still need to check in removeLogFile whether it compares with > or >=, and whether it only looks at files matching a log pattern in the given folder. With a shared fixed folder, tests that run in parallel within the class could clash, so I'll confirm xUnit's per-class sequential execution applies here.